Removing bracketed parts from a string only takes out the first pair it finds. When a text carries several bracketed notes, for example an answer line followed by more than one reference, the later pairs stay in the result and show up as stray text. Every pair that opens within the given range should come out in one call. Tag should still report the first bracketed piece, and the optional trim should still apply to the result.

Today BracketsDelete turns a negative Length into "to the end", then looks for the opening character of Brackets between Start and Start + Length. It looks for the closing character from that opening to the end of the string, removes that one span, and stores it in Tag. That single pass is the whole problem. Callers that want a line cleared of all its bracketed notes would have to call it repeatedly, and would have to shift the range themselves each time the string gets shorter.

I'll loop inside the function rather than have callers loop. The search window needs care. I keep an absolute Limit (Start + Length, or the string length when Length is negative). After each removal I lower it by the number of characters removed, so the window still covers the same original text. Each search clamps the count so it never runs past the current string or goes negative. If a removed span ran past the limit, the limit drops below that span's opening, so IndexOf finds no opening character and returns -1, which ends the loop. The closing character is still searched to the end of the string, as it is now, so a pair that opens inside the range but closes outside it is still removed. An opening character with no close stops the loop and leaves the rest alone. Every pass removes at least one character, so the loop always terminates.

Tag is set only for the first pair, and Trim runs once on the final string. I should review the existing callers, since any caller that counted on only one pair being removed now behaves differently. Tests should check several pairs in one string, a pair lying beyond Start + Length, an unclosed opening, and that Tag keeps the first match.